Several local variable and field names in the loading view and related code are unclear or misleading. `aspectRadio` holds a diagonal size in inches, not an aspect ratio, and `num` says nothing about its role as the progress target. Rename these so the intent is readable, with no change in behaviour.

In LoadView, `setOption` computes the screen diagonal in pixels and divides it by `Screen.dpi`. The result is the physical diagonal in inches, compared against 7 to decide whether to treat the device as a tablet. Calling that value `aspectRadio` is wrong in two ways: it misspells "ratio", and it isn't a ratio at all. I'll call it `screenInches`. The field `num` is the percentage the loading coroutine counts `number` up to, first from `asyncLoad.progress * 100` and then fixed at 90. `targetNumber` pairs naturally with `number` and matches the existing comment about the percentage to reach.

I'm keeping this to renames only. The tablet check itself is a separate concern, for example a `Screen.dpi` of zero, so I won't touch the formula or the comparisons. LoadDoneView has the same `setOption` block, so it gets the same rename. While I'm doing this kind of cleanup, I'll also fix `theVector3` in KingTool to `screenPoint` and `ss` in MultiSceneDataManager's `GetOfflineMoney` to `now`. No test is needed beyond confirming the project compiles, because `num` is a private field, and I should check that nothing else refers to it.